The steering wheel's road feel doesn't follow the surface under the car. The surface materials set on the simulator (street, bumpy street, grass and so on) never seem to match what the downward raycast hits, so the bumpy and slippery effects mostly just stop. A slippery effect can also carry over onto street. Each surface should drive its own wheel effect.

Right now the raycast reads `hit.collider.material`. In Unity that property hands back a per-collider instance of the physic material, not the asset itself. The later checks compare `hitMaterial` to `streetMaterial`, `bumpyStreetMaterial` and `grassMaterial` by reference, so an instanced copy matches none of them and falls through to the branch that stops both effects. The existing comment even says so. I'll read `sharedMaterial` instead, which returns the asset, so the reference comparisons can succeed. Unlike `material`, `sharedMaterial` can be null on a collider with no material assigned. So the fallback to `streetMaterial` needs a null check alongside the "Default" name check; otherwise `hitMaterial.name` would throw.

Once matching works, switching surfaces becomes real. The grass branch, or one after it, probably starts the slippery effect. Nothing on the street or bumpy-street paths stops it, so slipperiness would persist after leaving grass. Both of those branches should call `LogiStopSlipperyRoadEffect` after setting the bumpy effect. A test should pin down four cases. Hitting each configured material selects its effect. A collider with no material counts as street. A miss counts as street. Driving from grass back onto street ends the slippery effect.